The Android bridge calls in myAdController use throwaway names: `jc` for the UnityPlayer class handle, and `ad` in ShowAD for what is really the current activity. This makes the code harder to read and hides what each handle is. The same short names appear across other scripts in the project. Rename them so each local says what it holds, with no change in behaviour.

Both ShowAD and exit open a using block around an AndroidJavaClass for com.unity3d.player.UnityPlayer. They fetch the static currentActivity into a nested using block and call a Java method on it, "ShowAD" or "exit". In ShowAD the activity handle is named `ad`, which reads as if it were an ad object, while exit already calls it `activity`. The outer handle is `jc` in both methods. I am renaming `jc` to `unityPlayer` and `ad` to `activity` so the two methods match. The gallery saver uses the same UnityPlayer pattern, and I am renaming it the same way.

These are only renames of locals. The using blocks, the disposal the existing comment describes, and the Java method strings all stay the same. The rename must cover every use inside each block, including the GetStatic call and the Call target, or the build breaks. No new test is needed. A build, plus a check that ShowAD and exit still reach the activity on a device, is enough.